The test comments in the tutorial and home test classes still carry spec-item codes such as J9, J10, J12 and "J8-J12, Debug". Nobody reading the tests can look these codes up, so they add noise. The same labels appear in other test files. I want them gone so each comment just describes the behaviour its test checks. Test logic stays the same.

The TutorialTests class header describes its scope as the movie, the tutorial (name entry, race, hint overlays) and the debug view, then adds "(J8-J12, Debug)". Several test comments open with a code: "J10:" before the Ralbenor take-over test, "J9 "game start":" before the start-button and debug-view test, and "J12:" before the hint theory. These codes refer to an outside checklist that a reader of the tests can't see, so they say nothing, and they will go stale if that list changes. Each comment already states the behaviour plainly after the code, so I only need to strip the prefix and capitalise the first word. For J9 I also drop the quoted "game start" label, because the sentence after it already says the start button goes home.

I could instead explain what the codes mean, but that ties the tests to a document that isn't maintained alongside them. Dropping the codes is simpler. The home tests carry the same style of tags (J13-J19, J15, J18, J41), so the same cleanup goes there, and probably in the other test files too. Only comments change, so the tests themselves need no updates.